CommandPath only accepts command ids that start with a known prefix such as "Command". Ribbon buttons whose commands have other title ids ("Confirm", "AlignLeft", "CmdSettings") can't be parsed or looked up by id. Any title id should work, and "Config.CommandX" paths should keep parsing.

Today ParseIndex treats any first segment that lacks a known prefix as the configuration. After stripping index and size, it then throws unless what remains passes IsValidPart. So "Confirm" on its own is consumed as the configuration, leaving no command. "CmdSettings" on its own is likewise consumed as the configuration. The ribbon and quick access emit ids like these, so CommandById fails for them. I keep the configuration rule but narrow it: the first segment is the configuration only when a second segment exists and that segment has a known prefix. A lone segment, or one followed by a child index such as "CommandMenuX.3", is the command itself. The final check becomes "CommandId is non-empty", so an all-digit segment swallowed as the index still throws.

The class summary has to describe the new rule. A test should build the ribbon over Settings, Alignment and Productivity. For every button id except the styles pane's toggle, it should check that new CommandPath(id).ToString() round-trips and that CommandById resolves it. It should also check "Confirm", a menu item by index, and "Cfg.CommandShowManualLarge_2" parsing into configuration, id, index 2 and Large.